The flow-control steps, including the wait-for-process loop, still sit on their own base class and their own types: `StepOutcome` for results, `StepArgs` for editor arguments and `StepEditControl` for editors. The other macro steps use a different contract. The runner and the step editor therefore deal with two kinds of step that do the same job.

Flow steps should follow the same step contract as every other macro step, so that both can be run and edited the same way. Their loop and jump behaviour, error reporting and editors must not change.

Today `WaitForProcessStep` derives from `FlowStepBase`. Its `Execute` builds a `StepOutcome` and sets the jump command to `JumpIfTrue` by default. It switches to `DoNotJump` only in the branch that loops again. When the loop finishes, it disposes the loop state holder, removes it from `LoopStateHolders` and sets `JumpIfTrue` again. Any exception is caught, sets `JumpIfTrue` and is attached with `SetException` rather than thrown. `CreateStepEditControl` takes a `StepArgs` and returns a `StepEditControl`, here a `ForEachProcessStepEditControl`.

The problem is the split contract. `MacroStep` is moving to `StepResult Execute(IExecutionContext)` and `IStepEditControl CreateStepEditControl(IVariableContainer)`. The flow steps still expose the older signatures, so they cannot be treated as ordinary steps.

I could wrap `StepOutcome` in an adapter. That would leave two result types alive and a conversion on every step run. The simpler way is to rebase the flow steps onto `TextMacroStep` and use `StepResult` directly. `StepResult` keeps the same `OutcomeStatus` member names, `SetJumpCommand` and `SetException`, so every branch keeps exactly the status it has now. The same mechanical change applies to `FileLoopStep`, `SetStatusStep`, `PlaceholderStep`, `SourceStep` and `TargetStep`. The unshown files also need a look:
- The edit controls (`ForEachProcessStepEditControl` and its siblings) must accept an `IVariableContainer` and be `IStepEditControl`s.
- Anything still referring to `FlowStepBase` or `StepOutcome` must be updated.

I am leaving the class summary and the editor's name alone. They talk about looping through processes, and the mismatch with "wait for process" is unclear, but it is not part of this job.

Two cases need care. `PlaceholderStep` returns null from `Execute`, so the runner must still handle a null `StepResult`. `SetStatusStep` relies on `JumpToBackward` and `FileLoopStep` on `Redo`, and both must exist on the new status enum.

Tests should check three things for this step:
- It returns `DoNotJump` while it keeps looping.
- It returns `JumpIfTrue` once finished, with the loop state holder gone from `LoopStateHolders`.
- It returns `JumpIfTrue` with the exception attached when something throws.

They should also confirm that `CreateStepEditControl` still returns an editor bound to the same step instance.